The coverage calculator lives under a namespace called `ehhMuuiOTIRgep8UbsM`. That name says nothing about its purpose and is hard to type or search for. Every caller, including this coverage analysis routine, has to spell it out. The propagation engine should sit under a readable, meaningful namespace, and all code that uses it should keep building and behaving exactly as it does now.

Right now this routine reads the static `MaxDepth` and `AngularStep` through the unclear `ehhMuuiOTIRgep8UbsM` qualifier and saves them. It sets them to 0 and 0.03 and builds a calculator. It runs `BuildAndAttenuateTopology` before `ComputeCoverage`, then restores the saved values and returns the coverage. I'm moving `CoverageCalculator` into a `Propagation` namespace. Every fully qualified reference has to follow it, here and in the auto-planning code and the propagation config form. The auto-planning sweep also calls an unclearly named `expJHyPgnE` to set the angular step. That caller is being moved to assign `AngularStep` directly. This file already uses the property that way, so it only needs the qualifier changed. I'm keeping the fully qualified form rather than adding a using directive. That keeps each edit a plain one-to-one rename and avoids any chance of a name clash with other types in these files.

Behaviour must not change: the same values are saved, overridden and restored in the same order. The restore still isn't in a finally block, so an exception from `ComputeCoverage` would leave the shared statics changed. I'm leaving that as it is, because this work is a rename only. Other files that still reference the old namespace probably need the same update, so I'll search the solution for it. A test should run this coverage routine and check two things: `MaxDepth` and `AngularStep` are back to their previous values afterwards, and the coverage result matches what the code produced before the move.